When sliders are added to an existing union slider, the confirmation message reports a count one too low whenever the controller slider was not part of the selection. It should report exactly how many sliders were added, excluding the controller, so users can trust the feedback.

Right now the message passes sliders.Count - 1 as the number of integrated sliders. The comment beside it already admits this is one less than the selection even when the controller was not selected. The subtraction assumes the controller, parentUnion, is always in the list. When it isn't, the user sees a number one below the real count. That happens, for example, if they select only new sliders and the union is located another way.

Instead of subtracting a fixed one, I'll count the entries that are not parentUnion. This gives the right number whether or not the controller was selected. It is better than adding a separate contains check with a conditional decrement, because it states the intent directly. sliders then has to support the LINQ Count overload, which probably means System.Linq is already imported or needs adding. A test should check both cases: with the controller selected and without it, the message shows the number of non-controller sliders.